Some local variable names in the clock module's drag and time-conversion code describe the wrong thing. The hand's world position is called `vec`. The whole-degree part of the angle is called `hourFloat`. The fractional part is `mapValue`. The value passed to `OnChangedAnalogue24` is `analogHour`, even though in digital mode it has already been moved to a 24-hour value. Anyone reading the snapping or AM/PM logic has to trace each variable to learn what it holds. Please give these locals names that say what they contain, with no change to behaviour.

In the drag-start and `OnDrag` handlers, the code reads `this.draggedObject.transform.position` into `vec`. It then computes the angle to the pointer with `Mathf.Atan2` on the differences between the converted mouse position and `vec`. The value is the position of the clock hand, so `handPosition` fits it better. The angle-snapping block splits `calculatedAngle` with `Mathf.Floor`, but stores the result in `hourFloat`. That value is whole degrees, not hours, which is misleading right next to comments that talk about hours and minutes. The remainder, `mapValue`, is the fraction of a degree that gets snapped to 0, 0.5 or 1. I'll call these `wholeDegrees` and `degreeFraction`.

The hour value is the worst case. `analogHour` starts as `hour`. In `ClockMode.Digital` it gains 12 when the clock is PM and not at 12, or when it is AM at 12. The result goes to `OnChangedAnalogue24`. So what the name says and what the variable holds do not match. `hour24` describes the value actually being emitted. I am not changing the condition or the event name. Any mismatch between the event's name and its payload is out of scope here.

This is rename only. Each new name replaces every use of the old one inside its method. None of these locals is visible outside its method, so nothing else in the project depends on them. The snapping thresholds stay exactly as they are: below 0.25 goes to 0, 0.75 or above goes to 1, and anything else goes to 0.5. The epsilon jitter check against `lastAngle` also stays untouched. The other clock drag handler in the module repeats the same `vec` pattern, so I'll rename it to `handPosition` there too and keep the two consistent. I'll also take care of similar vague locals in other module files at the same time (`items`, `cl`, `rawResult`, `result`, `shortestLength`, `allWordsCorrect`, `difficultyCard`, `cards`). In each case I'll check that the new name matches what the variable holds.

Nothing should change at runtime. If tests exist or get added, they should fix the current behaviour so the rename can be checked against it. Cases to cover: an angle with fraction just below 0.25, between 0.25 and 0.75, and at 0.75 or above should snap to the same values as before. A digital-mode PM hour of 3 should emit 15. An AM hour of 12 should emit 24 under the current condition. A PM 12 should stay 12. In analogue mode the hour should pass through unchanged.